On the add-favourite-report page, a user can end up saved twice for the same favourite. If I tick one user's checkbox on its own and then also tick the select-all box, saving the favourite can record that user twice in FavouriteReportUsers. Each user should be attached to a favourite exactly once, however they were selected. Duplicates clutter the user list and can make the report and its dashboard charts be handed out more than once. The page should still report "Favourite report added successfully" when the save goes through.

The save runs inside an OdbcTransaction. For each user it inserts the favourite rows and, for dashboard reports, calls GenerateMultipeChart. That helper closes and reopens conn "whatever state the caller left it in". Closing a connection mid-transaction drops the caller's transaction. Everything after the first chart then runs outside it, and the helper's own DASHBOARD commands are not enlisted at all. So whatever the save does to keep a user from being written twice probably reads the wrong state once the transaction is gone. A partial failure also cannot be rolled back cleanly. I still need to check exactly how the select-all path and the individual-tick path both reach the user insert, and where the duplicate comes from.

I want GenerateMultipeChart to stop resetting the connection. If the connection is already open, it should leave it open and run its MAX(REPORTID) read and DASHBOARD inserts on the caller's transaction. It should open the connection only when it finds it closed. The transaction becomes an optional parameter defaulting to null, so other callers keep working unchanged, and both save sites pass theirs in. I prefer this to giving the helper its own connection. A separate connection would keep the DASHBOARD writes outside the save's transaction and could block on rows that transaction holds. One more question: if the helper opens the connection itself, should it close it again? I should check what callers expect.

While in the save code, I also want ControlId read whenever the ControlId query string is present. Today it is read only when RptTitle is present, so a link with a ControlId but no title silently loses the control.

The test should build its own data: a user type in the 'Selsalix Users' group, and an active user of that type placed under Admin in OrganizationTree. It opens the page with ControlId=531, a title and a selection, then picks the type in ddlUserType. It finds the user's checkbox by its label, ticks it, then posts chkAllRights with the box still ticked. Finally it saves through btAdd. It should assert the success message and exactly one FavouriteReportUsers row for that user and title. It cleans up the favourite, its users, ControlAccessRights, the tree entry, the user and the type in a finally block.